The wrapper class in the Tasker namespace reads worse than it should. GetEditor takes a parameter named `pp` and decides whether to open a document by comparing `openDoc` against a local that is always true. The active-doc and session property getters store a property identifier in a variable called `propName`. Several methods assign to a temporary only to return it, and the tracking check ends in a redundant ternary. I want these methods tidied so their intent is obvious, with no change to behaviour, because this wrapper is read often when debugging.

Right now GetEditor takes a string `pp`, returns null if it is empty, and asks `extns.friendlyFMGetOpenDoc` for an already-open document id. If that id is 0, it compares `openDoc` against a local `doOpen` that is always true. When they differ it bails out. Otherwise it calls `friendlyFMOpenDraw`. Since `doOpen` is fixed at true, `openDoc != doOpen` is the same as `!openDoc`, so the local only hides the condition. The parameter name `pp` says nothing. It is a path passed to both open calls, so I'll call it `path`. Because this is a parameter rename in C#, any caller that passes it by name (`pp:`) would break. I should probably search for named-argument uses, and for overrides of this virtual method, which can keep their own names but ideally should match.

In GetActiveDocIntProp, GetActiveDocStringProp, GetActiveSessionIntProp and GetActiveSessionStringProp, the value from `getPropIdentifier(prop)` goes into `propName`. It is passed as the property selector to `F_ApiViewGetInt`/`F_ApiViewGetString`, so it is an identifier, not a name. `propId` is more accurate and stops readers confusing it with the incoming `prop` string. The two Int getters also store the result in a local `result` and then return it. Returning the call directly is equivalent. I'll leave the string getters' `result` locals alone because they are really used for the early `return result` on a zero target and for the later decode.

The tracking method ends with `(isTracking == 0) ? true : false`, which is just `isTracking == 0`. I'm keeping that logic exactly as it is, inversion included. Renaming or "fixing" what the predicate means is a separate question and not part of a readability pass. The same goes for GetActiveSessionStringProp, which checks the active doc but then reads the string from object 0. I'm not touching that behaviour here.

Nothing outside this file should need to change apart from possible named-argument callers of GetEditor. A test should confirm behaviour is unchanged. GetEditor with an empty path returns null. With a path that is not open and `openDoc` false, it returns null without calling `friendlyFMOpenDraw`. With `openDoc` true, it attempts the open and returns null if that yields 0. The Int getters return whatever `F_ApiViewGetInt` returns for the resolved id, and the tracking method returns true exactly when the tracked int is 0.